When an appSettings value contains characters that are special in XML, such as an ampersand, angle brackets or quotes, the generated config transform is broken. The update either fails or writes something other than the value we were given, for example in connection strings or URLs with query parameters. Any value passed in should land in the config file exactly as supplied, whatever characters it contains.

For each key/value pair, the custom action builds an XDT transform as plain text. It appends two `add` elements: one with `SetAttributes` to update an existing key, and one with `InsertIfMissing` to add it when absent. Both use a case-insensitive `translate` locator. The value is interpolated straight into a double-quoted attribute. A value containing `"` ends the attribute early. A `&` or `<` makes the fragment malformed XML. Something like `&amp;` gets decoded once, so the stored value is not what the caller sent.

The smallest fix is to escape the value before it goes into both lines. `SecurityElement.Escape` from `System.Security` turns `<`, `>`, `"`, `'` and `&` into entities, which covers attribute content. The transform engine then decodes them, and the config gets the literal value. The file already imports `System.Xml.Linq`, so building the elements as `XElement`/`XAttribute` would also work. But the transform is assembled as a string with the `xdt` prefix and a namespace declared elsewhere, and rewriting that is a bigger change than this needs. The key is also interpolated raw, including inside the single-quoted locator literal. Keys are probably simple identifiers, but that needs its own look.

Edge cases: a null value returns null from Escape, and interpolation turns that into an empty string, the same as before. Tests should cover values containing `&`, `<`, `"` and `'`, and a value that already contains `&amp;`. Each should come out verbatim in the resulting config, for both a new key and an existing key with different casing.